The procedurally built car prefabs have two gaps. First, the front spotlights (the near and far beams) are created as bare lights with whatever the Light component defaults to, so stock cars get dim, pure-white headlights that don't look like real halogen lamps. The Xenon upgrade is then supposed to stand out as brighter and bluer, but the stock baseline is unset. Stock headlights should be a bit brighter and warm-tinted, with both beams matching. Second, the upgrade list has only one exhaust option. A louder, slightly stronger "Straight pipes" exhaust should also be offered.

Right now the car builder adds a Light to the "Spotlight" and "SpotlightFar" children with a bare `Build.Add<Light>` and keeps only the transform. Nothing sets intensity or colour, so stock lighting is left to the component's defaults. The Xenon part sets `XenonBrightness = 3` and a cool `XenonColor`, which means the upgraded look is defined but the stock look is not. I want a deliberate stock state: intensity 1.5 and a warm colour of (1, 0.95, 0.8), applied identically to both beams.

Since the near and far beams need the same setup, I'll write one small static helper that takes the name and the car, adds the Light, sets intensity and colour, and returns the transform. Both assignments to `ac.Spotlight` and `ac.SpotlightFar` then call it. That keeps the two beams from drifting apart. I considered chaining settings inline or using the existing `With<C>` extension, but `With` is shaped around upgrade parts and their GameObjects, while the spotlight fields want a Transform, so a dedicated helper reads more cleanly. The Xenon upgrade presumably overwrites intensity and colour when it's installed; I should check that it still does, and that uninstalling it restores the stock values rather than the component defaults.

For the exhaust, I'll add a second part next to the existing muffler in the `Part(...)` list. It is named "dudki", labelled "Straight pipes" / "Дудки", uses the same "muffler" second argument, and has a 1.05 factor against the muffler's 1.03. It gets its own `UpgradeMuffler` with a "dudki_sound" AudioSource at volume 1 instead of 0.8.

There is an open question. Neither muffler part declares `requires` or `deletes`, so probably both could be fitted at once, stacking power and playing two exhaust sounds. I need to look at how `Upgradable` handles two parts sharing that "muffler" argument before deciding whether they should exclude each other. Because parts are saved under keys like car-name plus part name, the new "dudki" key shouldn't collide with existing saves.

Tests should check that a freshly spawned stock car has "Spotlight" and "SpotlightFar" at intensity 1.5 with the warm colour. They should check that a saved Xenon flag still brings the spotlight to intensity 3 at load, which the new car tests already expect. They should also check that the "dudki" part exists under "Upgradable" and installs and uninstalls cleanly, leaving the drivetrain values as they were.